The grid generation code in GridManager is cluttered. Every place that spawns a tile builds its name in a throwaway local called helpText and only then assigns it to the new object. That adds noise to every loop and makes the tile-building code harder to scan. The spawn logic that looks tiles up by name has the same problem, with vague variable names. I want this tidied up for readability. The behaviour must not change: every tile must keep exactly the same "Tile {a} {b}" name, because rover spawning looks tiles up by that string.

Each loop in GridManager instantiates Cube at some position and then names it. It builds a string like "Tile " + x + " " + y into a local called helpText and assigns that to newOBJ.name. This happens in the diamond/cross layout branch, in the nested grid loop that divides coordinates by 4, and in the four border loops. The border loops cover the left column at x = -4, the top row at height, the right column running down to -4, and the bottom row at z = -4. The local is never read again, so it is pure indirection. The simplest fix is to assign the concatenated expression straight to newOBJ.name. I am not adding a shared naming helper. That would be a bigger structural change, and the expressions differ per loop (some use raw x/y, some divide by 4, some hard-code -1). Inlining keeps each call site obviously the same as before.

The one real constraint is string identity. SetSpawn.SpawnRover calls transform.Find with "Tile " + number + " " + letter, and a missing tile throws, so any drift in the format breaks spawning. I have to keep every expression exactly as it is, including the bare -1 operands. "Tile " + -1 still concatenates to "Tile -1". I also keep the integer divisions like width / 4 and i / 4 without reordering. Alongside this, I am renaming the SetSpawn locals to letterIndex, numberIndex and tilePosition so the lookup reads clearly. The argument order in the Find string stays the same.

No behaviour should change, so a check should pin down the generated names. It would build a grid with known width and height and assert that representative tiles exist under the expected names. That should include corners such as "Tile -1 -1" and the right and top edges at width / 4 and height / 4. It should also confirm that SpawnRover still finds a tile for valid dropdown indices.